The roster tests only check that training a hero and fortifying with a single hero succeed. Consuming several identical heroes at once, evolving a hero with a tome (and being refused without one), fortifying with two heroes and removing a fortification for gems all go untested. The values the screens preview, such as consume XP and health or power gains, are never compared with what the server returns. Removing a fortification is also a problem: the offer opens as soon as a fortified slot is pressed. It should open only when the press is released on that same slot.

The current tests are thin. The training test checks that the consumed hero disappears and that `ConsumeLevel` comes back as 2. It never reads what the consume screen showed before the tap. The fortify test checks only that slot 0 of unit-a holds definition 1 and that unit-d is gone. Consume-multiple, evolve, a two-hero fortify and fortification removal have no coverage, so a preview that disagrees with the server, or a broken removal flow, would go unnoticed.

While working out how to drive removal from a test, I noticed where `FortifyScreenView` opens the removal offer. It does so in `OnSlotClickedDown`, meaning on the press itself, whenever the slot has a child and `_slots.HasChanged` is false. A press that the user slides off the slot still opens the offer. The popup also appears while the finger is still down, so the release probably lands on whatever the popup put under it. Everywhere else the UI reacts on release, and this slot should too.

`FortifySlotSmartElements` only exposes `ClickedDown`. I'll add a `Clicked` action that fires from `FortifySlotButton.clickUpCallback` in `Awake`. The screen's press handler should then only note the fortified slot in a field, and a new release handler opens the removal offer only if the released slot is that same one. The press handler clears the field first. A press on a slot with unconfirmed changes, or any press while `_slots.HasChanged`, therefore leaves nothing to act on later. The pool's release method has to clear `Clicked` alongside `ClickedDown`, or pooled elements would call into a stale screen. Acting on release alone, without remembering the press, is not enough: a release arriving from a press that began elsewhere would then open the offer.

On the test side, I'll first capture `ConsumeScreen_XPLabel` before training. After the server replies, I'll assert it read "0 (+" followed by unit-a's resulting `ConsumeXP` and ")". That pins the preview to the server outcome, which the old name ("takes the consume level from the reply") never did.

Several scenarios need unit-c, which sits in the second squad. A small helper taps `SquadSlotButton2` and then unit-c to free it. A `Label` helper reads a shown label's text by variable name.

The new tests cover the following:
- **Consume multiple:** the identical-heroes option should show "2" on the confirm popup. After `UnitRpc/ConsumeUnits` only unit-a and unit-b remain.
- **Evolve:** the hero-details screen shows a tome count of "1". After `UnitRpc/EvoUpgradeUnit`, unit-a has definition 2 and health 150. A second evolve for unit-c has to end in the error message titled `ERROR_GENERAL_TITLE`, with unit-c unchanged and zero tomes left.
- **Two-hero fortify:** the labels should read "100 (+10)" and "10 (+1)". After the celebration and a combined player reload, both slots hold definition 1, health and power are 110 and 11, and only unit-a and unit-b remain. That ties the slot preview to the server's gain.
- **Removal:** after fortifying, I tap the first shown slot that has a child. The cost label should read "20", and confirming calls `UnitRpc/RemoveFortify` once. Afterwards no slot has children, health is back to 100 and gems stand at 80.

The removal test only works once the offer opens on release, because the test's tap presses and releases the button.